The fusion plug-in for the PC-card modem misbehaves in several ways. Right after construction its helper objects do not seem to be set up, so early calls can fail. Status queries (operator, network and GPRS registration, RSSI) do not share the modem lock with the rest of the plug-in, and one path keeps the modem locked for good. A failed phonebook write is still reported as a success. After a successful PUK entry the SIM still shows as PUK-required and blocked. The device's IMEI field gets the SIM's IMSI. Users need correct SIM state, correct identifiers and a modem that never hangs.

As I read the plug-in, nothing on the construction path builds the objects the rest of the class depends on. Those are the bug handler, the fusion worker thread, the SIM state holder, the SMS settings, the current connection info and the RAS connection. The RAS connection's TrafficOccurred event is also never wired. Those fields are probably left null until something touches them. I want a constructor that takes the HardwareDevice, passes it to the base class and sets all of these up once, including hooking TrafficOccurred to onRASTrafficOccurred. That gives every later method an initialised object to work with.

The larger problem is locking. Most modem access in this class serialises on the modem object through Monitor.TryEnter, and the finally blocks call Monitor.Exit(modem) when gotLock is set. The WriteEntry path shows this clearly. The query methods are different. The AT+COPS? read, the NetworkRegStatus and GPRSRegStatus reads, the NetworkOperator read and the Rssi read use lock(this) and then set gotLock. So they do not exclude other modem users at all. If their finally blocks follow the same pattern, and I still need to confirm that, they probably call Monitor.Exit on a monitor they never entered. I will switch all five to Monitor.TryEnter(modem, 5000). Then every modem user shares one monitor, a stuck holder cannot block a status poll forever, and the existing gotLock and exit logic becomes correct.

The same audit shows the opposite fault in the block that writes NetworkRegStatus and GPRSRegStatus. It takes the modem and never gives it back, so every later TryEnter on the modem times out. Releasing the monitor at the end of that block is enough. I still need to check that no finally in that method also exits the monitor, because a second exit would throw.

In WriteEntry, success is set to true after the try/finally, whatever happened inside. A timeout on the lock or an exception from modem.WriteEntry still reports success. I will move the assignment inside the locked block, right after WriteEntry returns. Then it is true only when the write actually ran without throwing.

Two smaller logic errors remain. After a successful PUK entry the code sets PUKRequired and SIMBlocked to true. The comment calls this intended, but it contradicts the PIN path and leaves the SIM looking blocked. Both flags should be cleared, and the comment updated to say so. When the device's IMEINo is empty it is filled from modem.IMSI. That is the subscriber identity of the SIM, not the handset serial. The serial number the method already reads into strSerialNo is the right source.

For edge cases, when TryEnter times out after 5000 ms the query blocks are skipped and their results keep default values. Callers should already treat that as "unknown", and I want to confirm they do. Tests should cover these points. A status query must wait for and respect a lock held elsewhere on the modem. After the registration-write path runs, another thread must be able to acquire the modem. WriteEntry must return false when the write throws or the lock is not obtained. A successful PUK entry must leave PUKRequired and SIMBlocked false while Ready and PINRequired are set. IMEINo must equal the serial number. A freshly constructed plug-in must have its helpers in place and must pass RAS traffic on through its handler.